Several test classes each carry their own copy of the code that seeds saved level progress (the first N levels of the first package marked finished with a given score) before the game loads. The copies differ only in the count and the score. This setup should live in one shared place so every test seeds progress the same way and a change to the save format is made once.

Right now ChallengeAchievementsTests, LevelAidsTests, GameplayTests and StoreAdsSettingsTests each build a SimpleJSON JSONClass inside their beforeLoad callback. For each i below the count, they set packages["0"][i]["status"] to true and ["score"] to a fixed value. Then they persist the result under LEVELS_PACKAGES through SPersistanceManager. The score is 1000 in two places and 5000 in the other two. The loop variable is i in three places and id in one. Otherwise the blocks match.

I'm moving this into a static helper on Launch, since the tests already go there for Game and StartLevel. It takes the level count and the score. Each beforeLoad then makes one call. It still runs inside beforeLoad, after the LEVELS_PLAYED_COUNT pref is set and before the per-test prefs or before callback, so the order doesn't change. Launch needs the SimpleJSON using, and the test files can drop theirs. A count of zero still persists an empty package object, as before. The existing tests already cover this, so they should behave exactly as they do now.